When building the master air details XML from a Sabre low-fare response fails partway, the method returns false but leaves the output file's writer open. The file stays locked and half-written, so the next search with the same searchStr value cannot overwrite it. A failed build should release the file.

Today getMasterXml declares masterWriter inside the try block and opens an XmlTextWriter on xmlPath plus "/MasterAirDetails_" plus searchStrType plus ".xml". The response parsing can throw, for example when nodesRoot has fewer than two children, though that check runs before the writer opens. When it does, the catch logs the error, clears momondoFinalMaster and returns false. Because masterWriter is scoped to the try, the catch cannot reach it, so the handle stays open until the garbage collector finalizes it. A later write to the same path can therefore fail.

I'll declare masterWriter before the try, initialised to null, and close it in the catch when it is non-null. The null check covers failures that happen before the writer is constructed. A finally block or a using statement would also work, but the success path presumably closes the writer itself, and a catch-only close keeps that path exactly as it is. A test should force a parse failure after the writer opens, then check that the file can be reopened for writing straight away.